The profile screen has one test, buried among the menu tests, and the leaderboards, the ranks screen and the daily quests have none. The ranks screen also seems not to find the signed-in player's place, so their avatar never appears. I want these screens tested together against real server data: the profile's stats and level, leaderboard order on each tab, the player's rank column, and the daily quests.

The menu tests currently include TheProfileShowsThePlayersNameChosenAvatarAndStats. It sets up a rated game through the lobby/setup and game/quit calls. It waits for UpdatePreferences to settle with one win, forces a selected avatar, and checks the nickname, the avatar texture and the won, lost and rating labels. I am moving this test into a separate suite for the profile-related screens, next to tests for the leaderboards, ranks and daily quests. The rated-game setup becomes a shared helper, so each test starts from server state rather than locally poked prefs. The moved profile test now also checks the XP level label, the "2/10" score label and the slider at 0.2. It drops the forced-avatar check.

The ranks screen has a real fault. RanksForm scrolls to, and RankColumn reveals, the column whose rankID matches PlayerPrefsExt.GetInt(PrefsKeys.CurrentUserRank). The rank the preferences refresh stores is probably encrypted, since the test waits on GetEncryptedInt("rank"). The plain read therefore probably never matches. Both places must switch to GetEncryptedInt together; the RankColumn comment already says they have to agree. The ranks test should pin down several things: rank 2 gets stored, that column's avatar alpha reaches 1, RanksForm.lastUpdateRanks is 2, and every other column stays at alpha 0. The screens also need test-host layout, such as scroll views, rank columns and popups.